The Altium schematic import test only covers a single component with no designator and no free text, so it says nothing about whether designators end up on the right part or whether text annotations are imported at all. The test should use a sheet with two components, each with its own designator record, plus a free-standing text label. It should check that parts come out in file order, that each component gets its own reference, and that the label yields drawable geometry. Without this, a wrong designator or a dropped label would go unnoticed.

The current test builds a small SchDoc: one component (RECORD=1) with a pin and a rectangle, a RECORD=44 closing it, then a wire, a junction, an ellipse and a polygon. It asserts the page part types as POINTPART, WIRE, JUNCTION, ELLIPSE, POLYGON, takes the single library with PART_PIN and BOX, and after GetPagesViewData checks bounds widths by fixed indices 0, 1, 3 and 4. Designator records (RECORD=34 with NAME=PARTDESIGNATOR) and text labels (RECORD=4) never appear, so nothing checks which component a designator lands on, or whether a label becomes a page part.

I want to give the first component a designator of R1 before its RECORD=44, then add a second component, CAP at 300,200, with designator C1, and then a text label FILTER at 100,100 before the wire. The important case is two components each followed by its own designator. If the importer attached a designator to the wrong owner, for example always the first or last component, R1 and C1 would swap or repeat. So I assert the Part_Reference values of the SchPartData entries in order as R1 then C1. I expect the importer already handles this. If the assertion fails, that is a real bug to fix elsewhere, not something to paper over here.

Adding parts shifts the indices. The expected type list becomes POINTPART, POINTPART, TEXT, WIRE, JUNCTION, ELLIPSE, POLYGON, so the wire moves to index 3, the ellipse to 5 and the polygon to 6. I will fold the width checks into one assertion: the first component's widest graph at 40, then the wire at 40, the ellipse at 40 and the polygon at 50, all read through a local parts variable so it is clear what each index is. The junction's width was not checked before and the rewrite does not check it either, which probably does no harm because the junction has no widths of its own to pin. For the text label I only assert that its path has points. The width of rendered text depends on the font, and a fixed number would make the test brittle.

The library assertion also needs care. The second component has no pin or shape primitives, and it may or may not create another library entry. That depends on how libraries are keyed, which I still need to look at. Libs.Single() would break if it does, so I switch to Libs[0] and keep expecting PART_PIN and BOX from the first component. That keeps the test about the resistor's primitives rather than about how many libraries there are.

The rest of the test stays as it is: the page name check, the PrjPcb write, and whatever follows. Only the test file changes. The test should pin down part order on the page, per-component designators, that a text record becomes a TEXT part with non-empty geometry, and the shifted geometry widths.